The helper that fills the shared window list is named TopLevelWindows, which reads like a getter returning windows. It actually clears and refills _all as a side effect. Callers inside the lock should read clearly as performing a collection step, so the helper needs a name that says so.

Today a static method called TopLevelWindows clears _all and runs NativeMethods.EnumWindows with the _collect callback, so _all ends up holding the top-level windows in Z order. Its comment says the caller must hold the lock on _all. Two call sites use it this way: the stats routine, which then reads _all.Count into Total, and the routine that compares each window's pid against GetCurrentProcessId. Both call it as a bare statement and then iterate _all. A noun-like name hides the mutation. A reader could take it for a pure query whose return value is discarded. Renaming it to a verb like CollectTopLevelWindows makes the side effect plain at each call site.

The other option is to have it return a list instead of filling _all. That would change the locking contract and how memory is reused, and this is only a naming cleanup, so I won't do it. Behaviour stays identical: same clear, same EnumWindows call, same lock held by callers. The method is static and probably private to this class, but I still need to search the project for any other callers before renaming. No new test is needed beyond the existing ones still compiling and passing.